Choosing a bin in the warehouse popup should return the selected row's warehouse and bin, as "warehouse/bin" for display and tab-separated for the field data. Today the value is scraped from the rendered grid cells, so it breaks whenever the grid's columns or rendering change.

Right now `Choose` takes the bin from the link text of the button in cell 0 of `gvBins.SelectedRow`, and the warehouse from the plain text of cell 1. That ties the returned value to the column order, to the control type in the first cell, and to whatever text the cell renders, which is probably encoded. It is fragile for any bin or warehouse code the grid displays differently from its raw value. I'll read `WarehouseID` and `WarehouseBinID` from `gvBins.SelectedDataKey` instead. These are the row's actual key values, not presentation text.

I'm doing the same in the customer popup with `CustomerID`. For this to work, the grid markup must list both fields in `DataKeyNames`, and I still need to check that. Separately, the data source passes `MaximumRows + 1` even when the grid doesn't page. That likely leaves a popup showing only one row, so that call needs fixing as well. Tests should check that posting "E1" yields 'EAST/E1' with 'EAST\tE1', and that the customer popup lists three customers and can return C003.